Many source files in the GarraNor WPF project carry `using` directives that nothing uses. Examples are stray security, serialization, interop, Box, and Google GData namespaces, plus type aliases nobody references. They clutter the files, hide the real dependencies, and trigger analyzer warnings. Remove them without changing behaviour.

This file's header imports a long tail of namespaces that its code does not need. Among them are System.Drawing, Microsoft.Win32, binary and JSON serialization, automation peers, cryptography, eventing, remoting contexts, Reflection.Emit, interop, ServiceModel, security policy and access control, BoxApi.V2.Model, and the non-generic System.Collections. They are probably leftovers from code that has since moved or been deleted. The other files in the project show the same pattern, including unused aliases and GData imports, so I am cleaning them in one sweep.

I keep what the file still relies on. That includes the WinForms alias, Dispatcher threading, GarraNor.SingleSignOn, ObservableCollection, Controls.Primitives, and the core System namespaces. Removing System.Drawing also removes a possible ambiguity with WPF types. The main risk is an extension method or type that resolves only through one of the removed namespaces, so I rely on the compiler to catch it: the whole solution must build cleanly. I would rather drop imports file by file and confirm each compiles than strip assembly references, which other projects may still need.